Cloud-target health checks fail. The cloud targets query is registered under one health check applicability, but its guard accepts only the Azure-only value, so a normal request is rejected with an InvalidOperationException. The query should accept exactly the applicability it is registered under.

Today `HealthCheckApplicableCloudTargetsQuery.Get` throws unless `arguments.HealthCheckApplicability` is `IncludeAzureTargetsOnly`. The container registers this query keyed by `HealthCheckApplicability.CloudTargets`. A consumer that picks the implementation by key through IIndex or ResolveKeyed therefore passes a value the guard rejects, and the check fails with "can only be used to retrieve cloud targets". The key and the guard have drifted apart. The applicability names are also being made clearer: Default becomes Everything, Machine becomes SingleMachine, and CloudTargets becomes CloudTargetsInSpace.

I am keeping the guard instead of deleting it, because it still catches a query handed the wrong arguments. I am pointing both the guard and the keyed registration at `CloudTargetsInSpace` so they cannot disagree, and updating the summary comment to match. Anything that still builds arguments with the old names, including stored task arguments if they serialize the enum by name, probably needs a look. A test should resolve the query by the `CloudTargetsInSpace` key and call Get with that applicability without it throwing, and should confirm that any other applicability still throws.